The unmanaged buffer that holds the device's reply data is called DataBuffer. This sits next to RequestBuffer and ControlBlockBuffer and reads as a generic data store, even though the session only uses it for responses through its ResponseData field. Rename the type so its name says it is the response counterpart to RequestBuffer. Its behavior must not change.

The class allocates a single 64448-byte DataBlock with Marshal.AllocHGlobal. Its finalizer calls Release(false), and it exposes the pointer through two static accessors, GetBuffer and GetBufferHandle. DeviceSession holds one instance as the readonly field ResponseData, right beside RequestPayload, which is a RequestBuffer. The field name already says "response", but the type name does not. The pairing only becomes obvious once the type is named ResponseBuffer. I'm doing a straight rename of the class, the finalizer, the accessor parameter types and the field type. I'm keeping the field name ResponseData so callers don't have to change. The allocation size, the release path and both accessors stay exactly as they are.

Any other place that refers to DataBuffer will break at compile time. Those are probably the code that calls ResponseBuffer.GetBuffer or GetBufferHandle and the constructor that creates the field, and I still need to check where they are. The compiler will catch every missed spot. No behavior changes, so existing tests only need to build and pass. There is nothing new to pin down beyond that.